NeutralMagicProjectile.Register takes its scene and prefab dictionary under the Harmony-style parameter names __instance and ___m_namedPrefabs. It is an ordinary internal helper, not a patch method, so those names make it look like something Harmony injects into. They also clash with the plain names used elsewhere in the class, such as the scene parameter of GetRegisteredPrefab and FindVisualMaterial. Please give the parameters plain, descriptive names so the helper reads like the rest of the class. Registration behaviour must not change at all.

Register checks whether ZNetScene already has a prefab called PrefabName and returns early if it does. It then hashes the name with GetStableHashCode and also returns if the named-prefab dictionary already holds that hash. After that it builds an inactive holder parented to the scene's transform, creates the projectile root with its components and the sphere visual, and fetches or reuses the cached whiteMaterial through FindVisualMaterial. Finally it adds the root to the dictionary and records it in registeredPrefab. Several of those steps go through two parameters named __instance and ___m_namedPrefabs. Harmony only gives those names meaning on a patch method. Here they are just names, and they hint at a link to the patch machinery that this method does not have. The sibling methods already use plain names like scene.

I'll rename them to scene and namedPrefabs, which matches the GetRegisteredPrefab and FindVisualMaterial signatures in the same class. I considered folding the dictionary lookup into the scene, since it is probably the scene's own m_namedPrefabs field, and dropping the extra parameter. That would mean reaching into a private field through reflection or an accessor, and it would change the contract that callers rely on, which is more than a rename calls for. Keeping both parameters and renaming them leaves the signature's shape and order alone.

Parameter names in C# only matter to callers that pass arguments by name. So I need to check the call sites. If the caller is a Harmony postfix that forwards its own __instance and ___m_namedPrefabs positionally, nothing there needs to change. If any caller uses named arguments, that caller has to be updated too. Inside the method I have to replace every use, including the one in SetParent and the one passed to FindVisualMaterial, so nothing points at the old names. The compiler will catch any I miss.

There is no new behaviour for a test to pin down. The existing checks still hold: a second call with the name already registered returns without touching the dictionary, a hash collision is skipped, and a first call leaves registeredPrefab equal to scene.GetPrefab(PrefabName), so GetRegisteredPrefab returns it. A clean build plus one in-game load to confirm the projectile prefab still registers is enough.